The difiSign endpoint takes a viewerUrl from the query string and, after checking the signing job, redirects the browser to it. Any address is accepted. It should redirect only to the document viewer on this host or on an origin that is already allowed to call the API. Any other viewerUrl should get a Bad Request, so the endpoint cannot send users to arbitrary sites.

GetSignJob appends the token and fragment to viewerUrl and returns a Redirect without looking at what viewerUrl is. The viewer is either served from the API's own host or from a front-end origin that is already listed for CORS, so I use that as the allow-list instead of adding a separate setting. I check first, before GetJobStatus runs, and throw HttpResponseException with BadRequest. The URL has to parse as absolute, and its scheme has to be http or https, which rules out relative paths and other schemes. Then one of three things must hold: IsDebug is set, the scheme-plus-authority from GetLeftPart matches a CorsOrigins entry, or the host equals Request.RequestUri.Host, compared ignoring case.

Request can be null in unit tests, so I use null-conditional access. The Contains call on the split array probably needs System.Linq, and I still need to check the imports for that. GetLeftPart drops default ports, so CorsOrigins entries only match when written the same way. Tests should show that an allowed origin and the same host redirect, while a foreign host, a relative URL and a javascript: scheme each return 400.